The UI dump names each input field and gives its current text, but nothing tells where the field sits. When a screen has several input fields with similar or generic names, a reader of the dump cannot tell which one is which. The dump should say where each input field sits horizontally, so fields can be told apart at a glance.

The dump in the namespace Player walks the components and switches on type. Text, Button, Toggle, InputField and Slider each get one line. For an enabled InputField the line holds only the GameObject name and the quoted f.text. Fields that share a row, or that carry default names, come out as near-identical lines, so someone reading the dump has no idea which is the left box and which is the right one. I can add the x of go.transform.localPosition, rounded with Math.Round so floating-point noise stays out of the text, and put it after the quoted value.

I could add position to every case, but the ambiguity is in the input fields, so I keep the other lines as they are. Math.Round on a float needs System to be in scope; I still need to check the usings. localPosition is relative to the parent, so fields under different parents can't be compared directly. A test should check that an enabled input field's line ends with the rounded local x.